In the entity template controller, the two helper methods passed into the template select query have names that say nothing about what they do. The names read like leftover event-handler wiring: "ActionDataManagerTarget_ActionMethod_providingFilterSender" and "ResultDataManagerSource_DataChanging_sourceFilterProvider". One method picks the template's Name column and the other filters by the current template Id. Anyone reading the query setup cannot tell this without jumping to each method. The methods should be renamed to describe their purpose, with no change in behaviour.

Today the select query that loads the template name is built from two method groups cast to Func<IAllalioCriteriaProvider<IDBfEntityTemplate>, object>. One is the static method returning i.Property(j => j.Name), used as the only column in the query's object array. The other is an instance method returning i.Property(j => j.Id).Eq(TemplateId.Value), used as the Criteria. Their current names are unclear and hint at event handlers that have nothing to do with this query, so the call site is hard to read.

I will rename them TemplateNameColumn and TemplateByIdCriteria. The names follow the role each one plays in BfdSelectQuery: a column projection and a filter criterion. I am keeping them as named methods rather than turning them into inline lambdas. The explicit cast to the Func type still works with method groups, and the static/instance split stays as it is, because only the criteria needs TemplateId. The bodies, return types and static modifier stay exactly the same, so the query sent through SendSelectData and the way SetupTemplates reads j[0] as the name do not change.

Both methods are private to this controller and are only referenced at the query setup, but I will still search the project for any other use of the old names before renaming. There is nothing new to test. The existing behaviour to keep is that loading a template by id still fills in TemplateName, and a build that passes is the main check.